The log's shared objects (the named event wait handles, the client mutex, the access mutex and the memory-mapped file) currently give full access to everyone on the machine. We want these objects opened only by the account that creates them, so that processes under other accounts cannot signal, hold or read the log's shared state. Logging between processes under the same user should keep working as it does now.

Right now `CreateEventHandleSecurity` builds a `SecurityIdentifier` for `WellKnownSidType.WorldSid`, translates it to an `NTAccount`, and grants that account `EventWaitHandleRights.FullControl`. The client mutex setup in the same file does the same with `MutexRights.FullControl`. In the companion file, the access mutex also grants the World account full control, and the file mapping is created with a null DACL, which places no restriction at all. I'll replace the World account with `WindowsIdentity.GetCurrent().User` and pass the SID straight to the access rule, so there is no `Translate` step. That also drops a probable failure point, since the rule no longer depends on looking up an account name. The mapping needs a real DACL with one access-allowed ACE for the current user carrying `FILE_MAP_ALL_ACCESS`. I'll rename the helper to match what it now builds and update its caller and summary comment.

Some edge cases need care. Any reader or writer that runs under a different account, such as a service or a tool started as another user, will now be refused, so I still need to check which processes open these names. `GetCurrent()` probably reflects the impersonated identity if the thread is impersonating, which could change whose SID ends up in the rules. If a named object already exists, the security passed on creation probably does not apply to it. A test should confirm that a second process under the same account can open the event, both mutexes and the mapping. It should also check that the DACL on each object holds only the current user's SID.